The method that fills a paper- or game-publish request is spelled "AssaignPaperReqSet" in several view models: homework, prepare center, teacher center and game exercise. Comments refer to it by that spelling too. The misspelling makes the method harder to search for and looks careless. Please rename it to the correct spelling everywhere, with no change in behaviour.

In this homework view model, AssaignPaperReqSet fills a GetAssignPaperReq from the release class. It sets paperId from SelectActivitieResourceInfo.resourcesId and sets isInClass to "0". The assign path calls it before running the finish-time check. A comment near the auto-group setting also names it. Sibling view models in the prepare center, teacher center and game exercise areas each have their own public method with the same misspelled name. Their signatures differ: the teacher center version takes a needGroup flag, and the game one takes a PublishGameReq. Comments in the teacher center refer to it as well.

I want a plain rename to AssignPaperReqSet: the declaration, every call site and every comment that mentions it. I'll rename all of them at once so the name stays the same across the codebase. I won't add an obsolete alias. These methods are public, so I still need to search the whole solution, including XAML and any reflection-based bindings, for other uses of the old name. Nothing about behaviour changes, so a successful build and the existing publish flows are enough to confirm the rename.